Game UI tests that press a lobby or window button by name currently have to look the object up themselves and then hand it to the tap helper. That wrapping is repeated in nearly every step across the activity, social, market and world suites, which is noisy. When a name is wrong or the object isn't there yet, the failure is probably an unhelpful null error rather than one naming the control. Tests should be able to tap a control by its name or path in one step. A missing control should give a clear failure that says which name was not found.

Right now nearly every button press in these suites is written as Tap(GameObject.Find("SomeName")). That covers plain names like "DailyGiftButton", "HappeningsButton" and "RechargeTab". It also covers hierarchical paths such as "GiftRoot/1/GetButton", "MissionRoot/71/GetButton", "item05/ClaimButton", "000000100/ClaimButton" and "ReportRoot/0/GoButton". Helpers like InviterScreen in this file, and OpenChat and Send in the social suite, repeat the same pattern. The lookup is never used for anything but the tap, so the wrapping only adds noise.

The real cost shows up when a lookup fails. GameObject.Find returns null for a missing or inactive object, and that null goes straight into Tap. What Tap then does with a null still needs a look, but it probably fails somewhere inside the tap logic, not with a message that says which control was missing. Many of these taps come right after a screen opens, for example "DayButton1" after "SevenDayButton" or "NoviceReceiveButton" after "NoviceDay1". A timing slip there is a likely cause of a null, and I want the failure to name the control.

I'll add a string overload of Tap on the shared GameTest base, since that is where Tap already lives. It will resolve the name with GameObject.Find, assert the result is not null with the name in the message, and pass it to the existing Tap that takes an object. I'm keeping GameObject.Find, not something like a search under the active camera or a Transform.Find from a known root. That keeps the current behaviour for both bare names and slash paths, so no test's meaning changes, only its spelling. A more specific search is what the code itself hints at, with rows reached through screen.missionRoot or window.levelAwardRoot.Find. But it would need a root per call site and would change which object is hit when names repeat. Keeping the object overload also means callers that already hold a component or transform can still use it.

There are edge cases. GameObject.Find skips inactive objects, so a tap on something not yet shown fails, as before, only more clearly now. Names that appear more than once, like "SendButton" in both the chat window and the feedback screen, or "GoButton" in escort and report, still resolve to whatever Find returns first. I'm not changing that here. Paths that include runtime row names, like "FriendRoot/" + bobRow.name + "/RemoveButton", still work, since the string is built before the call. Lookups used for other reasons stay as they are: GameObject.Find for "InviterInput", "FeedbackInput", "InviterGroup" and "OlHelpManager", where the test needs a component rather than a tap.

The rewrite is mechanical across ActivityTests, SocialTests, MarketTests, WorldTests and the other suites that use the same form. Each Tap(GameObject.Find(x)) becomes Tap(x) with the same argument. Any call that passes something other than a Find result is left alone.

For checks, the existing suites are the main guard, since each test should behave exactly as before. Beyond that, one small test on the helper would pin down the new part: tapping a name that does not exist should fail, and its message should contain that name, not give a null error from deeper in.